When a value for an array variable is committed from the scheme during simulation, and the value has fewer entries than the array has elements, the next simulation step goes wrong. The loop indexes past the end of the new value instead of updating only the matching elements. A shorter value should set the array's leading elements and leave the rest as they were.

The command that commits a scheme array value converts the incoming value, sets it on the device array as a whole through VariableValueAsArray, and then walks every element of realElement.Elements, assigning convertedValue[i] to each one. The loop is bounded only by the element count. So when the converted array is shorter, say two entries for a three-element array, the index runs past the end of convertedValue. The existing comment even admits this. I bound the loop by the smaller of convertedValue.Length and realElement.Elements.Count. Elements beyond the supplied value keep their current simulation value. Padding with defaults would be an alternative, but I think it would surprise someone who only meant to edit the first entries. A value longer than the array is probably handled the same way: extra entries are ignored rather than overrunning Elements. I update the comment to match. What happens to the whole-array value in that case still needs a look.

The test creates a retained UInt array with range 0 to 2. It enters simulation, queues a SchemeArrayVariableValueCommitCommand with two values through AddBeforeCompileCommand, and runs one step. It then asserts that the first two elements read 5 and 6. It also leaves simulation mode afterwards so the later tests are not disturbed.